A graph window can end up with nothing to plot. This happens when none of its data fits the scale, for example gain values on a log axis that are zero or negative. It also happens when its drawing fails because of a bad number format. Pressing the arrow keys or Tab, or clicking on the plot area, must leave such a window alone: no exception, and the key is still reported as handled. Separately, the parent window's Graph › Show command should open the settings dialog for the active graph and release that dialog once it closes. Both behaviours need to be pinned down by tests so they do not regress.

The graph form's key handling goes through PreProcessMessage, and its mouse handling goes through the inner panel's OnMouseClick. Both probably assume an active data set exists. A graph can lack one in two ways. The first is when the only point, frequency 10 with a gain of -1, cannot sit on a log gain axis, so ActiveData is null from the start. The second is when a format string such as "X" makes drawing throw. The form then shows a message and drops its plots, so later input arrives at a graph with nothing to act on. Whether the form itself already guards every path still needs a look. The test decides that.

To drive keys, I send a WM_KEYDOWN (0x0100) through a small local helper that wraps PreProcessMessage and returns its result. I prefer this to SendKeys, because it needs no focus and gives me the handled flag to assert on. Right on the empty graph and Tab on the failed one should both return true. Clicks reuse the existing mouse helper on innerPanel. The drawing failure raises a modal message, so I need the new Fixtures.Dismissing helper. It closes modal forms from a timer and returns them, which lets me assert the refresh actually produced at least one message instead of hanging the run.

For Graph › Show, I start the fixtures and open a ParentForm1 with a decades() graph as an MDI child. I pump events so it becomes the active child, then click the first item of the third menu under Dismissing. The test should pin down three things: exactly one dialog appears, it is a GraphSettingForm1, and it is disposed once it has been closed. If the menu handler does not dispose the dialog today, that handler probably needs a using block.